The navigation handler in the bottom-panel view model is named OnNavigationModeleChanged, a misspelling of "Module". The same misspelling appears in the filters view model. The typo makes the handlers harder to find and read. The name should be spelled correctly everywhere it appears, with no change in behavior.

In Init, the bottom-panel view model subscribes a private method, OnNavigationModeleChanged, to NavigationToModuleEvent on the UI thread. That method reacts to the NavigationToViewEnum mode, including a branch for DAMMode. The filters view model in BravoRix.Filters has a handler with the same misspelled name. It subscribes it and also calls it directly with _navigationManager.GetCurrentModule(), so the current module applies right away. The misspelling doesn't break anything, but searching for "Module" misses these handlers, and the event name and the handler names don't line up.

I'm renaming OnNavigationModeleChanged to OnNavigationModuleChanged in both places and updating each subscription, plus the direct call in the filters view model. The methods are private, so the references should stay within each file. A project-wide search for "Modele" is still worth running to catch any other leftovers. The rename leaves the thread option, the keep-alive argument and the handler bodies as they are, so no new test is needed. Existing navigation behavior should stay the same, and a successful build confirms that nothing still points at the old name.